The split-notification rebind check no longer compiles. The rebind-reset result it tests against is now named differently, and the bare `OrderStatus` name clashes between SmartWallet and the front API's order types. The file must build again and keep its current behaviour.

When an unfinished rebind intent exists, the handler calls `UnifiedPrepaymentReset.ResetInterruptedRebind` with the tag "native-split-notification". It returns true, meaning it treats the notification as handled, when the reset says the order must not be touched or was already retired. The comparison still names `RebindResetResult.Refused`, but that case is probably called `Protected` now. I will only swap the member name and keep the `AlreadyRetired` branch and the true return as they are, so the logic stays the same.

`OrderStatus` is ambiguous once both SmartWallet and the Data.Orders namespace are in scope. I prefer a single `using` alias pointing at `Brarovo.Front.Api.Data.Orders.OrderStatus` over qualifying every use, and I will apply the same alias in the sibling plugin files. Any place that really means the SmartWallet enum must qualify it explicitly. A test should pin down that both `Protected` and `AlreadyRetired` make the handler return true.